The map debugger test fixture starts and stops the debugger around every single test, but the real host starts it only once per run. The tests should follow the host's lifecycle so they exercise the debugger as it actually runs, not a repeatedly re-created one.

Right now the fixture constructor calls RMDebuggerApp.Initialize() for every test, and Dispose calls RMDebuggerApp.Terminate(). So each test gets a fresh start and a teardown, which the host never does. I want initialization to happen once. I'll add a static started flag that guards the Initialize call, and I'll drop Terminate from Dispose. Dispose still resets the working database and deletes the drawing, and the constructor still clears Log.Items, so per-test state stays isolated apart from the debugger itself. I prefer a static flag over a separate collection fixture because it keeps the change local to this class.

One edge case matters. A test near the end calls Terminate itself, then checks that a SetResourceData call logs exactly one entry. After that, started is still true, so later tests would run against a terminated debugger. To avoid that, I'll call RMEventListener.GetInstance() at the end of that test. This probably brings the listener back so the shared state works for the tests that follow. I still need to confirm that GetInstance is enough to restore what Terminate tore down. Tests should keep passing whatever order they run in, including when the Terminate test runs before the others.